The small camera on the console's look-at-TV holding screen does not reliably deliver a picture. A camera that is allowed to shut down seems to switch off before the capture button reads it, so the console receives no usable photo. It should stay on for a reasonable time after it was last used, so that a capture sends the front camera's picture as a JPEG.

Today BuildCameraFeed only wires CameraFeedMaterialManager's materialReferences: one NONE effect with an Unlit/Texture material and FOUR_THREE_ASPECT feed usage. Nothing sets UnityWebCamManager's cameraShutdownTimeLimit, so the built scene keeps whatever value that field has by default. I still need to confirm that default, but it is probably zero or too short. CameraFeedView turns the phone camera on and off as CameraState says, so a camera that may shut down (SMALL_CAMERA) probably goes dark almost as soon as nothing touches it. A later capture then reads an empty or stale cameraFeedRenTex.

The builder is where the scene's serialized fields are filled, so I'll set the limit there through SceneBuilder.Set by field name, the same way materialReferences is set. I'll keep the 30 seconds in a named constant beside FEED_WIDTH and FEED_HEIGHT rather than change the manager's logic. The time should cover the gaps in a real flow, from opening the panel to pressing capture to the console answering, while still letting an idle camera shut down. I'll also extend the summary comment so the staying-on behaviour is documented. The test should feed a two-colour front image and open the panel. It should have the console push the look-at-TV holding screen, then capture with the small camera. It should check that LOOK_AT_TV_HOLDING was reached and that the saved picture shows green over yellow.